The texture image format names no longer match what the data actually is. Several PVRTC variants are named after the source they were converted from, such as "DXT1 as PVRTC" or "uncompressed as PVRTC", rather than after their real encoding. Plain PVRTC does not say its bit depth or whether it has alpha. JPEG is spelled inconsistently. The texture memory estimate and the native-format check should use names that state the real encoding, so the code is readable and matches the shared format definition. The behaviour itself should stay the same.

In SceneBuilder2 the memory estimate switches on vim.TextureDef.ImageFormat. JPG and PNG fall into the default branch, which counts 4 bytes per pixel plus a 4/3 factor for mips. The DXT cases count 16 bytes per 4x4 block for DXT5. DXT1_AS_PVRTC and DXT5_AS_PVRTC share a branch that works in 8x4 blocks, with bw = width/8 and bh = height/4. UNCOMPRESSED_AS_PVRTC and PVRTC share a branch that works in 4x4 blocks, with bw2 = width/4. So the first pair is really the 2-bit-per-pixel PVRTC layout and the second pair is the 4-bit layout. The names hide this. They describe where the texture came from rather than how it is stored. IsNative also checks PNG and JPG by name.

The enum is being renamed elsewhere to JPEG, PVRTC_RGB2, PVRTC_RGBA2, PVRTC_RGB4 and PVRTC_RGBA4. I only need to follow it here. I map each old member to the new name with the same block geometry. DXT1_AS_PVRTC becomes PVRTC_RGB2 and DXT5_AS_PVRTC becomes PVRTC_RGBA2, which keeps them in the 8x4 branch. UNCOMPRESSED_AS_PVRTC and PVRTC go to the 4-bit pair in the 4x4 branch. The grouping of cases stays the same, so the computed memSize per format does not change. I am not adding new branches or changing the arithmetic. This is a naming change only.

Other code still needs a look. The enum definition, the texture loaders, and any serialized scene data probably depend on the numeric values. Those values must stay stable so existing assets decode to the same branch, and every other reference to the old names has to be updated. A test should check that each format yields the same memSize as before for a few sizes, including ones that are not multiples of 4 or 8. It should also check that IsNative is false for PNG and JPEG and true for the DXT and PVRTC formats.